Two faults in the adapter's raw packet exchange need fixing. The send path ignores the caller's byte count and transmits the whole buffer, so extra bytes go out on the wire. On receive, the two leading bytes of a data reply are lost. Only the requested bytes should be sent, and the full reply should come back with its first two bytes intact.

In the retry loop, the send passes aDataToSend.Length to TransferRawPacket. The comment even admits that iDataBytesToSend is only range-checked and never limits what is sent. Any caller that hands in a larger scratch buffer with a smaller count therefore transmits trailing garbage. I will pass iDataBytesToSend instead. The range check should keep it within the array, though I still want to confirm that check allows no count larger than aDataToSend.Length.

The receive path resizes viBytesReceived to iBytesToReceive so the two header bytes already read are kept. It then calls oSerialPort.Read with viBytesReceived as an out argument, which replaces the array outright and drops those header bytes. I will read into a separate array and copy iBytesToReceive - 2 bytes into viBytesReceived starting at index 2. The copy takes the source from index 2 as well, which assumes Read places its data at the given offset in the array it returns. That is probably how it works, but I need to check it against Read itself. A test should pin down two things: a send with a count smaller than the buffer writes exactly that many bytes, and a data reply comes back with its first two bytes unchanged and the rest in place.